When the booth map gets repopulated, refreshing it misbehaves. The booth list still holds the booths that were already destroyed, so a refresh walks stale entries along with the new ones. After repopulating, a refresh should touch only the booths that currently exist, and the map should show the correct set of booths.

In BoothItemGeneration, the clear-out loop calls Destroy on every GameObject in items but leaves the list itself untouched. The next PopulateItems call therefore probably appends new booths after references to destroyed objects. Anything that iterates items afterwards, such as the refresh path behind BoothSelectionScreen.RefreshBooth, would then run into dead entries. I plan to clear items right after the destroy loop. That keeps the list in step with the scene without changing how callers use it. The other option would be null-checking in every reader, and that spreads the fix across several places while the list keeps growing.

I'll add a test for this in MainMenuTests. It boots, opens the booth map, resets BoothItem.noOfItemsGenerated to 0, and calls PopulateItems again with the generator's own prefab, columns and rows. After one frame it calls RefreshBooth. The test should check that the refresh does not fail and that Booths() returns 13, the same count as a normal map.